During initialization this view model refreshes settings for the current crypto currency and reads the minimal outgoing amount through a field with the unclear name `zq`. Other screens are being moved to one shared settings service. This screen should do the same, so the minimal value for a transaction comes from the same source as everywhere else. Its phone number helpers should also resolve to the intended types, and unused imports should go.

Today the initialization path calls `zq.UpdateSettingsAsync(CurrentAppCryptoCurrency)` and then sets `MinimalValueForTransaction` from `zq.MinOutAmount`. It does this after `InitializeRemoteServices()` and `_phoneNumberFormatter.Init()`. The name `zq` is unclear and does not match how other view models reach settings. The exchange view model is moving from the static `AppSettings` to `_settingsService`, and the PIN flow from `_generalApplicationLogic` to `_settingsService`. I route both calls here through `_settingsService` as well. That field is probably supplied by the base view model or injected, and that still needs a look. The call order stays the same: settings update first, then the min-out read, before the three parallel requests start. `MinimalValueForTransaction` must therefore still reflect the freshly updated value. Unlike the exchange screen, this call passes no updater list, and I keep it that way.

The aliases `PhoneNumberUtil` and `PhoneNumberValidator` currently point into `MvvmCore.Helpers.PhoneNumber`. I repoint the util to `PhoneNumbers.PhoneNumberUtil` and the validator to `FennoVex.Core.MvvmCore.PhoneNumberValidator`. I also drop the `Google.i18n.PhoneNumbers` and `FennoVex.Core.Common.Enums` imports, which are probably unused once the aliases move. The `MvvmCore.Helpers.PhoneNumber` import stays, so anything else in that namespace still resolves. I still need to check that each call site matches the retargeted types' signatures. A test should check that after initialization `MinimalValueForTransaction` equals the settings service's `MinOutAmount`, and that the update was requested for the current crypto currency.